The sensor check window shows up but does nothing. Releasing a key does not put its on-screen button back or turn the keyboard activity panel black again. The tone, ping-pong, cross-modal, stop, reset-counter and custom-timing menu items have no effect, and the audio and cross-modal timers never update the speaker panels. The form's load setup never runs either, so the key handlers cannot fire. Every one of these handlers should run when its control raises the event, so operators can check keyboard, mouse, audio and visual hardware before a session.

The form's code already holds the handler bodies: frmSensorCheck_KeyUp puts panKeyboardActivity back to black, frmSensorCheck_Load turns on KeyPreview, the menu Click subs start and stop tones and timers, and tmrAudio_Tick, tmrAudioPingPong_Tick and tmrCrossModal_Tick drive the speaker panels through panLeftSpeaker.Tag. None of these subs has a Handles clause, though. They are ordinary private methods that nothing calls, so the form loads and then ignores every event. That one missing link explains each symptom: the dead menus, the idle panels, and the key handlers that stay silent because KeyPreview is never set.

I'll add a Handles clause to each sub that names the event it was written for. KeyUp and Load get Handles MyBase.KeyUp and Handles MyBase.Load. Each menu sub gets Handles on its own ToolStripMenuItem's Click. Each timer sub gets Handles on its timer's Tick. The sub names already say which control and event they belong to, so the pairing is plain, including the odd ones like PingPongLeftRightChannelsEvey1000mSToolStripMenuItem and CustomTimingToolStripMenuItem2, 3 and 4. frmMain's load handler needs the same Handles MyBase.Load treatment.

I could instead wire everything with AddHandler in one place, but that place would be the Load handler, which is itself unwired, so I'd still need at least one Handles. Declarative Handles is the usual VB form, and it keeps each binding next to its method. Handles on a control only compiles if the control is declared WithEvents, probably in the designer part of the class. I still need to check that every named menu item and timer is declared that way there. frmMain drops a set of WithEvents menu item declarations from its code file, so I should also confirm those declarations exist in its designer file, or those Handles clauses won't build.

I should also check that nothing else already wires these handlers, for example AddHandler calls in the designer. If something does, adding Handles makes each handler fire twice. That matters here: tmrAudio_Tick and tmrAudioPingPong_Tick flip panLeftSpeaker.Tag on each tick, so a double call would undo the flip and the alternation would stall. The mouse and key-down handlers elsewhere in the form need the same check, either already bound or bound now. I'm adding an intMouseActivityCount field at form level as well, probably so the mouse activity handling can keep a running count. I need to look at how it relates to lblMouseCount and to ResetCountersToolStripMenuItem_Click, which currently resets only the label text.

Once wired, the existing behaviour, quirks included, becomes live. panLeftSpeaker.Tag is shared by the tone, ping-pong and cross-modal modes, as the comments say. Play500mSStereoTone blocks the UI thread while it plays. StopAllVisuals stops the cross-modal ticks but not a tone already sounding. I'm not changing any of that here. This work is only about getting the handlers to run.

A test should open the form and check that releasing a key turns panKeyboardActivity black. It should click Reset Counters and see both lblKeyboardCount and lblMouseCount read "0". Starting the 500 ms tone every 1000 ms should enable tmrAudio and make its ticks flip the speaker panels. Ping-pong should alternate L and R on each tick. The cross-modal start item should set tmrCrossModal.Interval to 1000, and the stop item should disable the timer. The test should also confirm each handler runs exactly once per event.